The converter's updated-article merge no longer lines up with the shared API. It uses the old list-cloning helper and files merged new order numbers under the old frequency-converter container key. Converter articles need to appear under the same container key the rest of the model now uses, so downstream consumers find them.

The getter clones NewConverterSecondaryOrderNumbers with CloneList, so appending NewConverterPrimaryOrderNumber does not touch the source list. It then adds the merged list to the dictionary from base.MergedNewOrderNumbers under ArticleContainerType.FrequencyConverter. The shared model is moving to more general names. The drive-train counterpart switches to CloneEnumerable and to Motor/Gearbox keys, so I'm doing the same here: CloneEnumerable().ToList() for the copy and ArticleContainerType.Converter as the key. Renaming keeps the clone-then-append behaviour intact. It only changes which key consumers look up.

The existing comments still hold, except that the second one names FrequencyConverter where the key is now Converter. Dictionary.Add throws if the base getter ever returns a dictionary that already has the Converter key, so the base getter must keep building a fresh dictionary without that key on each call. That needs a look in the base class. I also need to search for readers of the old FrequencyConverter key. A test should check that the merged list sits under Converter and holds the secondary numbers plus the primary last. It should also check that the source list is unchanged and that repeated reads don't throw.